When a database snapshot download cannot reach its server, the DbExportReady handler does not fail the import cleanly. The error escapes the handler, so it never returns false and the data import status is probably never set to Fail. A non-404 error response is also treated as a zip file and handed to the transfer. Any download failure should end the import with a false result, a Fail status and a logged error.

Right now the handler creates the HttpClient, calls GetAsync and opens the content stream before the try block. Only the 404 case is handled: it sets DownloadFail, logs and returns false. Any exception from GetAsync, such as a refused connection or the five-minute timeout, escapes the handler, because the try that wraps TransferDatabase starts too late. Its catch probably records the Fail status and logs, but it never runs for these errors. A response such as 500 or 403 is not an exception, so its body is read as the zip and passed to _dataTransferService.TransferDatabase. That body is garbage, not a zip.

I'll move the client setup, the request and the stream read inside the existing try. The specific 404 branch stays as it is and still sets DownloadFail. After it, I'll call EnsureSuccessStatusCode so other non-success codes throw and reach the same catch. That path is simpler than adding separate catches or status checks outside the try. The `using var` declarations now live inside the try scope, and nothing after the try uses them. The test should call the handler with a URL pointing at an unreachable local port. It should assert that the handler returns false and that DataImportStatus:Status becomes Fail. Then the existing expired-link case should still end in DownloadFail.